The license plate validation accepts invalid input. A plate that merely contains a valid pattern, such as one with extra characters before or after it, passes. Hyphen-stripped input shorter than five characters can also break the index-4 check. Validation should accept only a complete old-style or Mercosul plate.

Right now the method checks `placa.Length < 5` before it strips hyphens and trims. So an input like "AB---" passes the guard but is shorter than five characters afterwards. Then `char.IsLetter(placa, 4)` throws instead of returning false. The two regexes have no anchors, so `IsMatch` succeeds whenever the pattern shows up anywhere in the string. That lets "XABC1234" or "ABC1D234" through as valid. The fix is to repeat the length guard after normalization and to anchor both patterns with ^ and $ so the whole cleaned string has to match.

I could drop the first guard, but I'm leaving it in place. It's harmless, and it returns early on short raw input. A test should cover input that drops below five characters only after hyphens are removed and expect false. It should also cover strings with extra leading or trailing characters around a valid old or Mercosul pattern, and the plain valid forms "ABC1234" and "ABC1D23", with and without a hyphen.